Sending an order to the BELNEREN backend sometimes crashes or sends bad data. It throws a null reference when the customer has no territory or contact custom field, or when an item has a unit-of-measure size flag but no matching unit record. It also throws when a "DESCTFAC" promotion is set without a discount amount. On devices with a non-English regional setting, the dates for the order request, ship date and delta refresh come out in the wrong format, because the date separator follows the locale. Orders should go through in all of these cases, and dates should always use the US month/day/year form.

Right now the order-building helper looks up the territory and contact custom fields with FirstOrDefault. It then reads `.value` on each result with no check. The account lookup nearby already falls back with a null check, but these two do not, so any customer missing one of those fields throws before a single detail line is built. I want the same tolerance here. Null-conditional access makes ValorterritorioId or ValorcontactId null instead of crashing. What downstream does with a null territory or contact value still needs a look, but failing to send the order at all is worse.

For detail quantity, the code divides by itemUM.umsize whenever tamanoExist is not null. It assumes itemUM is present too. The two lookups are separate, so one can succeed while the other finds nothing. I'll make the plain detail.quantity the fallback when either is missing. That is the only safe value when there is no unit size to divide by. Converting with a guessed size would send a wrong quantity without any error.

miscH7 reads discountAmount.Value whenever a promotion id exists and the type code is "DESCTFAC". A nullable discount with no value throws InvalidOperationException there. Adding a HasValue check lets that case fall through to the existing "0.00" default. That matches what a missing promotion already produces.

The dates are the locale problem. DateTime.ToString("MM/dd/yyyy") treats "/" as the culture's date separator, so a culture with a different separator produces a different string than the backend expects. Passing CultureInfo.InvariantCulture fixes the separator to "/". I'll do that for orderReqDate and shipDate, and for lastLoginDate in RefreshDataMain, which goes into the delta URL. I could set the thread culture globally instead, but that would change number and currency formatting elsewhere in the app. Being explicit at each call site keeps the change local. miscH1 and miscH7 still format decimals with the current culture, which could give a comma decimal separator. I'm not changing that here because I don't know what the backend accepts for those fields.

RefreshDataMain still calls lastLoginDateTime.Value unguarded. I'm leaving its null handling alone since this change is only about formatting. It also keeps the stray double semicolon.

Tests should pin down several things. First, building an order for a customer with no territory or contact custom field doesn't throw. Second, a detail whose item has the size flag but no UM record keeps its original quantity. Third, a DESCTFAC promotion with a null discountAmount yields "0.00". Fourth, running under a culture whose date separator isn't "/" still yields slash-separated dates for orderReqDate, shipDate and the lastLoginDate query parameter.